When column headers are copied from the characterization grid, the tab-separated header text can come out misaligned. If the temperature unit is missing, or a cut's lower bound is empty, the following column gets no tab before it. Fields then run together and the three header lines no longer line up when pasted. Each visible column after the first should always be separated by a tab.

Today the loop over `vmTemp.Table.Columns` builds three `StringBuilder` lines. The cut branch and the final else branch write a tab before their fields only when `strlines[1].Length > 0`. That checks the wrong thing. The Temperature column adds `string.Empty` to the name line, and it writes the LT header into `strlines[1]` only when `GetLUTempUnit()` returns non-null. So with no unit, the next cut column sees an empty lower-bound line and writes its name with no separator. The name line then loses the empty leading field. A cut whose lower bound writes nothing would also leave the line empty, so the next column would again get no tab. The real question is whether any column has already been written, not whether line 1 happens to have text.

I'll track that with a local boolean. It is set right after the Temperature column and each cut column write their name-line field, and the separator checks use it instead. Two sibling grid views copy headers the same way and get the same fix. I still need to look at whether blank columns in the else branch should also count as written. A test should cover a Temperature column with a null unit followed by two cuts, and a cut with an unset lower bound followed by another cut. In both cases, every line must have the same number of tab-separated fields.